The CSV export produces malformed output. Text that contains double quotes is written without escaping, so field boundaries break. Pending report items that sit in different containers are all processed against a single container and run together. The export should escape embedded quotes and separate each pending item properly, so the CSV parses correctly.

Right now the writer hands the whole `pendingModels` list to `ProcessReportItemModels` in one call, using the surrounding `container`. Each pending model actually carries its own `ContainerModel`, and grouping them under one container probably mixes their output onto shared lines. The fix is to process each pending model on its own, passing its own `ContainerModel`, with `AddNewLine()` before every item after the first. The existing newline after `writableModels` stays as it is.

When building `ValueLine`, the text runs are concatenated raw. Any `"` inside a value breaks the quoted field. I'll double each quote, using `Replace("\"", "\"\"")`, for both the formatted `Text` and the `RunText` paths. Null-conditional operators keep null runs harmless. The sibling writer has the same two issues and needs the same fix. Tests should check that a value containing quotes round-trips through a CSV parser, and that multiple pending items land on separate lines.